The report-building code in the Mouse report classes is hard to read because of generic local names. In the server-info builder, cells are named cell, cell1 and cell2, and the row-striping toggle is just "flag". The summary table uses "flag" the same way. The finding/recommendation builder juggles tableRow, tableRow2, tableRow3, tableRow4 and cell through cell4. Readers cannot tell which cell holds what without tracing each line. The locals should be renamed to say what they represent, with the generated report unchanged: same cells, text, sizes, alignment, shading and row order.

Right now InitServerInfo builds one XRTableRow per entry in ADDMSummaryReport.Source.ServerInfo. Each row gets three cells: the key at firstWidth, the source value at secondWidth, and the matching Target.ServerInfo value at thirdWidth. The last two are centred. A bool named flag starts true and flips after each row, and when it is true the row gets Color.LightBlue. The summary builder uses its own flag the same way and adds two shaded-or-not rows per iteration. InitFindingRecommend adds a blank " " row to each of the source and target finding tables. Then, for every FindingInfo pair, it adds a bold multiline "Finding N:key" title cell, whose Name goes into FindTitleContent and which gets the HtmlItemCreated handler, followed by a multiline body cell holding the StringBuilder text.

Nothing here is broken. The problem is the names. cell1 and cell2 hide which column is source and which is target, and flag hides that it drives alternate-row shading. The numbered tableRow2/tableRow3/cell2/cell3 locals are reused under the same names in both foreach loops, while the blank row before the target table goes by tableRow4 and cell4. That makes the method look as if the numbering carries meaning when it doesn't. The neighbouring changes follow the same idea, for example xrOverloadText becoming xrOverallText, TSIo becoming TablespaceIO, and myRegedWorkLoadText becoming workloadDescription. So this is part of a wider clean-up of unclear identifiers.

I'll name by role: nameCell, sourceCell and targetCell for the three server-info columns, and shaded for the toggle, since that is what it controls. In InitFindingRecommend I'll use sourceBlankRow/sourceBlankCell and targetBlankRow/targetBlankCell for the leading spacer rows, and titleRow/titleCell and textRow/textCell inside each loop. The loop variables live in separate foreach scopes, so they can share names in both loops without clashing. The blank-row locals sit at method scope, so they need distinct source and target names. I thought about going further and pulling the near-identical source and target loops into a helper, or the shared shading logic into a method. I'm keeping this to a pure rename so it is trivially reviewable and carries no risk of changing behaviour. Extraction can come later.

The edge cases are about keeping semantics exact. The string literals "SourceFindContent_", "TargetFindContent_", "SourceFindTitle_" and "TargetFindTitle_" must not change. They feed FindTitleContent, and xrFindContent_HtmlItemCreated probably relies on them. The index reset between the two loops stays. Shading starts true in both table builders, so the first row is still light blue. The lookup Target.ServerInfo[pair.Key] is untouched, so a key missing from the target still throws as before. The rename doesn't affect that.

Nothing outside these methods refers to the locals, so no other code in this file needs updating. Because of the field and property renames elsewhere in the same sweep (TablespaceIO, WaitEventHistogram, SourceStatsFilePath and so on), I still need a project-wide build to confirm every caller moved with them.

A test should render the report from fixed source and target data and compare it with the output from before the rename. It should check the cell texts and widths, the middle-centre alignment on the value columns, LightBlue on alternating rows starting with the first, the leading blank rows, the bold finding titles, and the FindTitleContent entries mapping each title name to its content cell name.